The payroll "Mark all paid" action goes through a bulk service method named and documented as clearing paid markers ("MarkAllUnpaidAsync"). It is meant to mark everyone still unpaid with positive gross pay as paid, so the contract is misleading. The name and documentation should say what the method actually does.

The interface exposes MarkAllUnpaidAsync. Its summary says it resets the paid marker for every technician previously flagged by MarkPaidAsync and returns how many were cleared. The implementation builds the board via GetBoardAsync, and its own comment says people with zero gross are skipped and stay Unpaid. That means it marks people paid rather than clearing them. PayrollViewModel's MarkAllPaidAsync command calls it, so the UI intent is also "mark paid". The doc on MarkPaidAsync even refers to the wrong name. I'm renaming to MarkAllPaidAsync rather than changing the behaviour, because both the implementation and the caller already expect marking paid.

The rename has to happen in the interface, in PayrollService, and in the view model call. It is probably worth checking other callers and fakes. The new summary should state the real scope: everyone in the range, not just technicians, who is still unpaid and has gross above zero, with the count returned being those marked. A test should confirm that a zero-gross employee stays Unpaid and that the return count matches the number newly marked.